This window's setup code has a few untidy spots. A layout variable only feeds another variable. The scrollbar's height and visible-row count are hard-coded as 9 rather than tied to the table's row limit. The duration field falls back to a bare 24 hours while the kills field uses a named default. Please tidy these without changing behaviour.

Right now `row1Top` is computed from `ClientArea.Y + 8` and copied straight into `row1Y`, so one of them is redundant. `row2Y` can derive from `row1Y` directly. The scrollbar sets both `Size` height and `VisibleSize` from a literal 9. If the table's visible-row limit ever moves, the scrollbar silently disagrees and scrolling breaks, so I want both to read `MaxVisibleRows`. Likewise, the duration parse falls back to a literal 24 while kills uses `DefaultKills`. Using `DefaultHours` keeps the two fallbacks consistent. The packing comment's worked example assumes 24 hours, so the constant should hold that value.

I still need to confirm that `MaxVisibleRows` is 9 and `DefaultHours` is 24 wherever they are declared. Otherwise this stops being a pure refactor and changes the scrollbar height or the packed value. The 1 to 168 clamp stays as it is. Similar dead locals and single-use temporaries in sibling views and models get the same treatment. A test should check that an empty duration box still packs 24 hours and that the scrollbar's visible size matches the table's row count.